When the server answers a request with a negative error code that the waiting coroutine does not handle, the caller never gets control back and stays stuck. Server-answered errors should return to the caller so they can be handled. Requests that are still disconnected should keep waiting until they are sent.

Today _WaitUntilDoneWithLoadingBar loops so the same response can be awaited again after a retry popup clears bConnectTry. Only a non-negative code or the iPhone network-change path leaves the loop. Any other negative code falls through and the loop waits again. That is right for a request that is still Disconnected. It is wrong for one the server has already answered with an error. That response is finished, so waiting on it again probably spins forever and the caller hangs.

I keep the loop, because the retry-popup and Disconnected cases still depend on it. At the end of the branch chain I add a case that ends the coroutine when baseObj.IsDone is true. I am assuming a Disconnected request does not report IsDone, so it keeps looping until it is sent once the link is back. I still need to confirm that. I also need to look at callers that may assume they only resume on success, since they will now see negative codes. I will update the summary comment to match.

A test should cover both cases. First, a server-returned unhandled negative code makes the coroutine finish. Second, a Disconnected request keeps waiting and completes once it is sent.